Re-importing blast holes from a text file with updates allowed goes wrong when the file moves a hole's collar. The hole ends up at the new collar, but its length, bearing and angle are worked out from the old collar, so the toe no longer matches the toe in the file. A hole updated from a file should run from the file's collar to the file's toe.

In the text importer, CalculateToePointFromRow builds the vector from the row's ToeX, ToeY and ToeZ cells. It then subtracts hole.Coords and takes the magnitude for hole.Length, and the bearing and angle come from the same vector. For a new hole that is probably fine. When AllowUpdate finds an existing hole, hole.Coords may still hold the previous collar at that point, so the vector is measured from the wrong place. After the collar moves, the toe ends up somewhere the file never asked for. Rather than depend on the order in which the collar and toe are written to the hole, I'll subtract the collar taken from the row itself, through CollarPointFromRow. That makes the calculation independent of the hole's current state. I'll also reword the comment near the ToeZ check so it says the values come from the file's collar to its toe. The branch without collars keeps placing the collar back along the current angle and bearing.

The test imports one row for R1/1 with its collar at (0,10,0) and its toe at (5,10,8). It then imports a second row that moves the collar to (1,10,0) and keeps the same toe. It checks that there is still one hole, that the collar is (1,10,0), that the toe is (5,10,8), and that the length is sqrt(80).